Troop-related tags are inconsistent across the code. AreaDangerHandler looks for "Team-Troops", BattleManager for "DevTeam-Troops", and Utils for "TeamDev-Spawner-Troops". Troops and spawners should all be found under one consistent "PriraRio" tag scheme, so that danger-area detection, troop dropping and spawner lookup work together again.

In AreaDangerHandler, OnTriggerEnter2D makes an ordinal string comparison of col.tag against "Team-Troops". Only a match goes on to fetch TroopAI and key areaDict by the troop's parent spawn object. BattleManager.CheckCanDropTroop searches for "DevTeam-Troops", and Utils caches spawners under "TeamDev-Spawner-Troops". With three different spellings, at least some of these lookups probably find nothing once the project's tags are unified. A troop entering a danger area would then never be registered. The fix is to make every site use the same "PriraRio" names.

I'll keep the ordinal comparison and the summary comment in step with the new tag. I'm replacing the literal in place rather than adding a shared constant, to keep the change small. Still to check: the tag list in the project settings and the prefabs actually carry "PriraRio-Troops" and "PriraRio-Spawner-Troops", and no other script still uses an old name. A play-mode test should confirm that a tagged troop entering the trigger lands exactly once in areaDict under its spawn parent.